The object that watches an email's recipients needs a clear way to start watching a given mail item and a clear way to stop. When the email window closes, its event handlers and timer must be released so that no late recipient check runs against a closed item. The timer's type also needs to be unambiguous, so that the add-in builds cleanly in the new test setup.

This class keeps a `_timer` field, `_mailItem`, `_id` and a `TimerOnElapsed` handler that calls `CheckRecipientsForCrm`. I need one entry point that takes the `MailItem` and its `Guid`, stores them, and wires everything up. That means a one-shot `System.Timers.Timer` of `Consts.Second` with `AutoReset` off, `Elapsed` hooked to `TimerOnElapsed`, and `PropertyChange` on the item hooked to `MailItemOnPropertyChange`. A one-shot timer fits a debounce: each property change probably restarts it, and the check runs once after things settle. I still need to confirm that `MailItemOnPropertyChange` does this. The field is declared with the full name `System.Timers.Timer`. The bare `Timer` probably clashes with `System.Threading.Timer`, and `TypingAssistant` now names that one in full as well.

The matching `Cleanup` has to be safe to call at any time, including before any subscription and more than once. It guards against a null `_mailItem`, and it also guards against a null timer: it unhooks `Elapsed`, stops and disposes the timer, then sets it to null. Because it unhooks `Elapsed` before it stops the timer, a tick already queued should not reach `CheckRecipientsForCrm` afterwards. The code that creates and closes wrappers must call both methods. A test should show that a property change leads to one recipient check about a second later, and that after `Cleanup` no check runs and a second `Cleanup` does not throw.